Switching the colour map into its manual range mode can crash the data management view when no Z minimum or maximum has been stored yet for the left or right plot. A missing value should fall back to the computed range instead of throwing. Separately, collapsing the left legend should no longer hide the click box.

In the branch that uses the stored range, the code casts ViewModel.LeftZMin/LeftZMax and RightZMin/RightZMax directly to double. These are nullable. If the user reaches that branch before a range has ever been computed and written back, the cast throws InvalidOperationException and the legend update fails. Just above, before the branch, colorMapMin is already set to a computed value. So the least intrusive fix is to coalesce each stored value with the local default, `?? colorMapMin` and `?? colorMapMax`. I prefer this over guarding the whole branch or forcing a stored value, because a partially set pair (only min or only max) still uses whatever the user did set. The N1 legend text then reflects the effective values.

In the earlier block that collapses _leftLegendMin and _leftLegendMax, the ClickBoxHide call goes away. Hiding the click box there probably interferes with interaction when the legend is hidden. I should check that the click box is still hidden wherever it is really meant to be.

A test should pin down two things. First, that a null Z min, max, or both on either side yields the computed range with no exception. Second, that set values are still honoured.